Several screens in the app build their game-hub connection address differently. One treats the configured server address as a subdomain, prefixes it with a secure scheme and appends a fixed cloud-host suffix and path. Others use assorted ports, paths and hub names. Pointing the app at a single game server therefore only works for some screens. Every screen that searches, requests games, refreshes friends or games, or answers a request should reach the same server the same way. Also, the placeholder opponent added while refreshing games carries a made-up device ID, which should be empty.

In this file, StartSearching, StartGameRequest, RefreshFriends, AcceptORDecline and RefreshGames each create a new HubConnection and a "GameHub" proxy. The URL is an https scheme, then SplashScreen.GAddress, then a hard-coded hosting suffix and "/signalr". So GAddress is read as a bare subdomain. Other screens read the same setting as a full host, and some add a port or a hub path ("/gamehub", ":83", ":8080/"). Whatever GAddress holds, some screens build an address that cannot reach the hub. That is the root of the breakage.

My fix is one form everywhere: "http://" + GAddress + "/", with the proxy always on "GameHub". The other screens I am touching get the same form, including those that used "chatHub", "HubGame" or "GameConnectionHub". I could keep a "/signalr" suffix or allow per-screen ports. But the SignalR client probably appends its default path on its own when given a root URL. A per-screen port or path is exactly the drift I want gone. GAddress then means "host, optionally with port". I also want to check that no screen still assumes the old subdomain meaning. The rest of the project needs a search for leftover HubConnection builds. A shared helper would be tidier, but for now I keep each call site's shape and change only the address and hub name.

Edge cases follow from simple string building. If GAddress ends in a slash, the URL gets a double slash. If it already holds a scheme, the URL is malformed. Both depend on how the setting is written, so I should probably check where GAddress is set. The scheme is now plain http in every screen. That must match how the server is actually reached.

In RefreshGames, the placeholder UserDetail gets an empty DeviceID instead of "random", to match its empty ConnectionId. A fake ID could be confused with a real device, for example if something looks users up by DeviceID. A test should pin down two things. First, each of these methods builds a connection from GAddress with the "http://…/" form and the "GameHub" proxy. Second, the placeholder opponent has empty ConnectionId and DeviceID while keeping its other default values.